Callers of the data table class expect conveniences it does not offer. There is no way to build an editable table from a single key column name. There is no call that appends a row and hands it back for filling. Saving cannot also reload the rows in one step. Code written against these calls does not compile today. The wanted result is that these uses work with the same behaviour as the existing array-key, append and save paths.

Today FenvitoDataTable has a constructor that takes the key columns as a string array. Callers with one key must wrap it themselves. AddRow appends a row and sets pos to the last index but returns nothing, so the caller has to reach for Current and wrap it. Update() writes the changes back and returns a bool. Reloading afterwards is a separate Resync call. I plan thin overloads that forward to the existing paths rather than a second copy of the logic: the one-key constructor chains to the array one with a one-element array, AddDataRow calls AddRow and wraps Current in a FenvitoDataRow, and Update(bool neuLaden) calls Update() and then, if asked, Resync, returning Update's result.

One catch is that adding a string overload makes the read-only constructor's chained call with null, null ambiguous. So that call needs an explicit (string[])null cast to keep its meaning.

Tests should pin down several things. A table built from one key name should behave like one built from a one-element array. AddDataRow should leave the cursor on the new last row, and the row it returns should be that row. Update(false) should match Update(). Update(true) should reload the rows.